The field and constructor parameter names in the VarejoFacil controller and the ChefWeb controller are inconsistent. The finance category repository is held as `_financeiroCategoria`, which reads like a category object rather than a repository and is easy to confuse with the local `financeiroCategoria` variables in the same loops. The ChefWeb repositories are written all in lowercase. The Iguatemi sales routine is also cased differently from its sibling store routines. I want these names to follow one convention across every file of these controllers, so the code reads clearly, with no change in behaviour.

The VarejoFacil controller's constructor receives the finance category repository as `financeiroCategoria` and stores it in `_financeiroCategoria`. The finance category import loops spread across several files call `PegarUltimoValor` and `Adicionar` on that field. Inside those same loops there are locals such as `financeiroCategoria` of type `CategoriaFinanceira`, so the repository and the entity it saves differ only by a leading underscore. The ChefWeb repositories are stored as `_vendachefwebRepositorio` and `_fechamentochefwebRepositorio`, while every other repository field in the class is camel-cased, for example `_vendaRepositorio` and `_devolucaoCupomRepositorio`. ApiChefWebController uses the same lowercase pair. The sequence that runs the store imports calls `VendaIguatemi()` next to `VendaBELAVISTA()`, `VendaFSA()` and `VendaMANAIRA()`.

Nothing is broken at runtime. The issue is readability and consistency. I'm renaming the fields to `_categoriaFinanceiraRepositorio`, `_vendaChefWebRepositorio` and `_fechamentoChefWebRepositorio`, which mirror their interface names the way the other fields already do. The constructor parameters get the matching names. The Iguatemi call becomes `VendaIGUATEMI()` so it matches the uppercase store suffix its neighbours use. I considered leaving the fields alone and renaming only the loop locals to remove the clash. I decided against it: the convention the class already follows is "field name matches interface". Fixing the outlier fields fixes the clash and the inconsistency together, and the locals can stay as they are.

This class is probably split across several partial files, and many of them reference these fields directly. That includes the ChefWeb sales and closing imports, which read `_configuration` as well, and the various finance category steps. Each of those references has to move to the new name or the build fails. The method definition currently named `VendaIguatemi` must be renamed too. I still need to check whether that method is reachable as an action or from anywhere else. If it is, its name may matter beyond this call site. While editing ApiChefWebController I'll also normalise the stray tab indentation in its constructor.

Dependency injection resolves constructor arguments by type, not by parameter name. Renaming the parameters therefore should not affect service registration. The fields are private, so no caller outside the class sees them. Neither rename changes call order, arguments, or the paging arithmetic. Examples are `ultimoValor += response.count` and the sales imports stepping `datainicial` forward one day at a time.

A clean build is the main check, because any missed reference is a compile error. Beyond that, a test should confirm two things. The controller still constructs from the container with all its dependencies. The import sequence still calls the same store routines in the same order, with the Iguatemi routine still among them.